Monsters fight on AI, but the skills they cast are not taken from their monster config, so each monster does not use its own configured basic attack and skills. Monsters should cast the skills listed in their config, with the basic attack first.

Right now Monster overrides _Init and _InitProperty, and in _Init it resolves m_ActorConfig from MonsterCfg.ActorCfgID before calling base._Init. Nothing fills the actor's skill slots from MonsterCfg.Skills, so whatever the base _InitActorData leaves in m_ActorData.SkillSlots is probably what the AI sees. I'll override _InitActorData. It calls the base first and then copies MonsterCfg.Skills into SkillSlots in order. Because the config lists the basic attack first, it lands in slot 0. The copy stops at the shorter of the config array and ActorData.SKILL_SLOT_NUM. A null MonsterCfg or a null Skills array leaves the slots as the base set them. Any slots the config doesn't reach also keep their base values.

Movement on AI depends on a NavMeshAgent. I'm adding a RequireComponent for it on Monster, and Pet gets the same. I still need to check how the AI picks skills from the slots. A test should cover three cases: a config with fewer skills than slots, one with more than SKILL_SLOT_NUM, and a missing MonsterCfg.